The quality toggle script is hard to read because its loop variables and the click handler's parameter have single-letter names such as c, l, R and d. A reader has to trace each one back to its declaration to see what it holds. Give them descriptive names so the cloud teardown, renderer and light loops, and the pointer handler read plainly. Runtime behaviour must stay exactly the same.

In UiQuality the low-quality branch gathers the planet's Cloud components into l and destroys each c.gameObject. SetQuality loops over renderers with R and over lights with l, setting enabled and shadows from hq. OnPointerClick takes its PointerEventData as d. Nothing is broken. The cost is legibility, especially since l means a cloud array in one method and a Light in another. I'm renaming these to clouds and cloud, renderer, light, and eventData, the name the IPointerClickHandler interface conventionally uses. The same cleanup is happening in UiPlanet, so the two files stay consistent.

This is a rename only. Every use inside each scope has to change with its declaration, including any use of d further down OnPointerClick. A local named renderer or light inside a MonoBehaviour probably hides an inherited Component property of the same name. That should still compile, but I need to check it adds no warnings and that no code in those loops meant the component's own member. A test should pin down that toggling quality still destroys the clouds and calls LowQualityMesh when hq is false, flips renderer visibility, and switches shadows between None and Soft.